The manager's validation and file-handling steps still return error codes that name things the product no longer has, such as a Mongo connection failure, while the database is now a local file. The codes it returns also do not follow the per-component numbering that the shared error check now uses to tell results and warnings from errors. The host program and the tests need each failure in this class to come back under the current, descriptive return code for its step. Then callers can tell what failed, and the error check classifies every code correctly.

Each step in the manager class reports failure by casting a ReturnCode member to IntPtr. The steps are: check the credential manager, verify the database connection, check the executable, check the cache location and profile directory, validate the settings zip, extract it, set up the temp and restore directories, take backups, replace settings, save files, restore files, and clear the restore data. Several of the members it uses carry old names. MONGO_CONNECTION_FAILED describes a database we no longer use, since the connection now opens a LiteDB file and reports DB_CONNECTION_ERROR through ConnectionStatus. WRAPPER_MISSING_EXTERNAL_PARAMS is returned for a missing credential manager, a message about a wrapper that says nothing about the database. Others, like ZIP_EXTRACT_ERROR or CACHE_CLEAR_ERROR, are generic enough that a caller can't tell which component failed.

The shared ReturnCode enum is being reorganized into bands. IsError in ReturnCodeExtensions treats a code as an error when it is negative, or when its value modulo 1000 is 100 or more. So x000 means OK, x001 to x099 are results and warnings, and x100 upward are errors. The old members either go away or no longer sit in the right band, so this file has to move to the new names or it won't build. Every code here is returned on a failure path, so each replacement must be an error-band member. The only exception is the expression that returns 0 when replacement succeeds.

I'll map each site to the member that names its step instead of inventing anything new. The missing credential manager becomes DB_CONNECTION_PARAMETERS_NOT_SPECIFIED, which matches the log text. The failed DB check becomes DB_CONNECTION_ERROR, the same value the database class itself puts in ConnectionStatus. The rest follow the same idea. A missing executable becomes APP_EXE_NOT_FOUND, which matches what the Windows helper returns for the same condition. An empty StorageDirPath becomes MISSING_CACHE_LOCATION_PATH. Both extraction failure points become SETTINGS_ZIP_EXTRACTION_ERROR. The directory setups use the "DIRECTORY" names. The catch in the restore-creation branch becomes RESTORE_CREATION_ERROR, even though its log line still says "creating temporary backup". ClearRestore's catch becomes CLEANUP_ERROR. I considered keeping the old members as aliases in the enum. That would hide the stale names and risk aliases that don't fall in the error band, so renaming at the call sites is cleaner.

A few sites need care. The replacement step returns an error when either regexReplacementError or resolutionReplacementError is set, yet the new member is REGEX_REPLACEMENT_ERROR. A resolution-only failure will carry a regex-named code. I'm keeping that mapping as it is in this pass, but it deserves a follow-up so the name covers both conditions. The zip-content check and the replacement-file check now return different, specific codes, SETTINGS_ZIP_CONFIG_FILES_ERROR and MISSING_USER_CONFIG_FILES. Callers should probably keep telling the two apart. Success paths still return IntPtr.Zero, which IsError reads as OK.

The other places shown do not refer to the old names: the other providers already use current members, and the host interprets codes by casting the result to ReturnCode. I need to search the project for every remaining use of the retired members. I should also check whether the host compares raw numbers, because renumbering changes the values the host receives, even where the meaning is the same.

Tests should pin down the band rule: OK and the warning-style codes such as USING_OFFLINE_DATA or SETTINGS_IDENTICAL are not errors, while MISSING_CACHE_LOCATION_PATH, API_CONNECTION_ERROR and similar are. Is and IsNot should compare exactly. Beyond that, it would be worth asserting that each failure path here, such as an empty storage path, a nonexistent profile directory, or a missing executable file, returns its specific code and that IsError holds for it.